In the main form's booking grid, a user picks a free slot (for example today's 10:00–11:00 cell) and then clicks the day-name cell in the same row, under the "Günler" column. That click should not change the booking. The slot the user picked should stay selected, so the booking can still be confirmed for the right time. Today a stray click on the day name can interfere with a booking already in progress.

The form test drives the grid through `HucreyeTikla`. It finds today's row by comparing `Cells[0]` with today's short date string, finds the column headed "10:00\n11:00", sets `CurrentCell` and raises `OnCellClick` by reflection, the way a real click would. The column is hard-coded, so no test can click anywhere else in the row. The fix belongs in `AnaForm`'s cell-click handling. It probably treats any clicked cell as a slot choice, when columns that only label the row, like "Günler", should leave the chosen slot alone. That needs a look in the handler itself.

For the test, I'd rather not write a second helper. I'm giving `HucreyeTikla` a header parameter that defaults to "10:00\n11:00", so existing callers keep their behaviour and the same row lookup is reused. In the booking test, I click the 10:00 cell, then click "Günler" in the same row, and only then let the confirmation be answered "Yes" as before. That pins down the regression: the later steps must still act on the 10:00 slot, not on the day-name cell or on no selection. The `Single` lookups also check that exactly one "Günler" column and one row for today exist, so a renamed header fails loudly instead of silently clicking the wrong cell.